When the virtual directory is enabled, the content path is built with a hard-coded Windows backslash. On Linux or macOS hosts the resulting sibling-folder path comes out malformed, so content resolves to the wrong place. The path should be built correctly on every operating system.

Right now, if `appSetting` is present and `VirtualDirectory?.IsEnabled == true`, the path is `Path.Combine(env.ContentRootPath, "..\\" + Name)`. In every other case it falls back to `env.WebRootPath`, including when `VirtualDirectory` is null. On non-Windows systems a backslash is an ordinary filename character, so Unix gets a single segment such as `..\site` instead of a parent-relative sibling. The fix is to build the segment as `".." + Path.DirectorySeparatorChar + Name`. That keeps the current shape of a single combined string and works on each platform. Passing `".."` and the name as separate arguments to `Path.Combine` would also work. I am keeping the change to the separator so the behavior is obviously unchanged on Windows.

The comment that describes the Windows separator needs updating. The `GetProcessedContentPath` extension repeats the same expression and comment, so it needs the same fix. A test on the running OS should check that, with the virtual directory enabled, the result resolves to a sibling of the content root named by `Name`, and that disabled or null settings still yield `WebRootPath`.